The filtering code that decides whether a task, calendar item or message passes the date, subject, sender and recipient filters refers to its form controls by long hex-like names such as c22e11556b7a91189ebef8b7c330c0f5b. The same goes for the count written into the JSON output header. Nobody can tell which checkbox, date picker or text box a check reads without opening the designer, so the filter logic is hard to review or fix. These fields should have descriptive names that say what each control is, and the behaviour should stay exactly as it is.

The file holds several filter checks, each inside a try with an empty catch. Every date block reads the same checkbox, c22e11556b7a91189ebef8b7c330c0f5b, increments wheretoapply, and takes the from and to dates from c82f0336bb59b896f7329577305fc221b.Value and c29b3869a1e51e3a95263b85e5d6bf3c8.Value. It then cuts them to year, month and day before comparing them with the task, calendar or message dates. The subject, sender and recipient checks follow one pattern. Each gates on its own checkbox (c096e…, c5af37…, c76b2c…), cleans the item string, and does a case-insensitive IndexOf against a text box (c5a9fd…, c09d23…, ccbcea…). The JSON export writes a header whose "v" value comes from cee00e2afd2e26501f8a7ca98dc6b1a9f.

Nothing here is broken as logic. The problem is that the names carry no meaning. While reading the date blocks I have to check by hand that the same three controls appear each time, and that the first picker really is "from" and the second "to". The field names are unclear, and the usage pins them down well enough to rename: one checkbox plus two DateTime pickers for the date range (chkDateFilter, dtpFromDate, dtpToDate), and checkbox/text-box pairs for subject, from and to (chkSubjectFilter/txtSubjectFilter, chkFromFilter/txtFromFilter, chkToFilter/txtToFilter). The value in the JSON head is probably the count of converted items, so convertedCount. The header comment only says "<value>", so that name is an inference I should confirm where the field is assigned.

I could add comments next to each hex name, or wrap the controls in small accessor properties. Comments drift and leave the names opaque. Properties add indirection and change no behaviour, so they add nothing. A plain rename of the fields keeps every expression the same shape, including the redundant == true and the Text.ToString() calls. That keeps this a pure rename with no change in behaviour. I'm not going to tidy those while renaming, because mixing cleanup in makes review harder.

These are form fields, so the rename must reach everywhere they are declared and used. That means the designer partial class, where the controls are created and added, and any event handlers wired by name. It also covers the other form files that share the same class and the same kind of names: the account-mapping code (chkMapAccounts, gridMapping, destinationAccounts), the IMAP upload path (imapServerName, imapUserName, chkDeleteTargetFolder, txtOutputPath) and the PST writer (chkPstPerBackup). The names must match across all of them. c3b3c8b… becomes conversionTypeIndex and cce82c… becomes messageBoxCaption in each place. If one use is missed, the build fails, which usefully catches stragglers.

There are some edge cases. The empty catches mean a wrong control type would fail quietly rather than loudly. So I need to confirm that each new name is bound to the same control instance, and not just to something that happens to compile. A checkbox swapped between subject and sender, for example, would compile and quietly change which filter applies. I also have to keep the from/to picker order; reversing it would compile and silently change every date window. Designer-generated Name strings and any saved settings keyed by control name probably need a look too.

For testing, the behaviour should be unchanged. With the date checkbox on, an item starting on the from day is accepted, and the date comments call the end rule exclusive-to. Each text filter still rejects every item when its box is blank, and still matches case-insensitively. The JSON output still begins with {"v":<count>,"mails":[. The strongest test runs the same filter inputs before and after the rename and compares the accepted sets.